Textures loaded from asset bundles ("ab/" paths) are currently marked as destroyable, poolable and resizable when unpacking from bytes is on. Only the "res/" check stops this. Bundle-owned textures must never be destroyed or resized by the sprite library, including when they are reached through a JPG-style path.

Today `CanDestroy` is set to `UnpackTexturesFromBytes && !IsResPath(path)`. The trailing comment already says asset bundle textures must not be destroyed, but nothing checks for the "ab/" prefix. So a bundle texture decoded while `UnpackTexturesFromBytes` is true ends up flagged as destroyable. The library could then destroy, pool or resize a texture that the bundle still owns. A second issue is that `path` may be a JPG-style path, and the prefix test then runs on that raw string, not on the path the texture is actually loaded from.

My plan is to first resolve the real load path, using `GetJpgPath` when `IsJpgPath` is true, and to test both `IsResPath` and `IsAssetBundlePath` against it. I'll update the comment to say both "res/" and "ab/" are excluded. A test should cover these cases: an "ab/" path and a JPG path that maps into "ab/" both give `CanDestroy` false; a plain byte-decoded path still gives true; and everything gives false when unpacking from bytes is off.